The setup program's code-behind classes, including the loading animation control, the Setup window and App, each define their own component loading and element wiring. They do not take part in the normal WPF build of their XAML. Editing a XAML file means keeping those members in step by hand. They should become ordinary WPF code-behind so the project builds straight from its XAML and stays easy to change.

Right now LoadingAnimation implements IComponentConnector itself. It keeps a _contentLoaded flag and an internal GridRotate field. Its own InitializeComponent loads "/wfc6setup;component/usercontrols/loadinganimation.xaml", and Connect assigns GridRotate when connectionId is 1. Setup and App follow the same pattern. App also owns the STAThread Main and sets StartupUri to "Setup.xaml". Once the XAML files compile as pages, the build supplies these same members for a partial class, so the two copies collide. I could keep the XAML as plain resources and go on loading them by hand, but then every x:Name or event handler needs a matching connection id kept by hand, which is fragile. Making the classes partial and dropping these members is cleaner.

Some things still need a look. GridRotate must remain an x:Name in LoadingAnimation.xaml, because the constructor's storyboard setup probably relies on it. The close button's Click must move to OnCloseButtonClick in Setup.xaml. App.xaml must be the application definition and carry StartupUri="Setup.xaml". Setup keeps _CreateDelegate, which may clash with what the build supplies. A test should pin down that the app starts, Setup shows, the close button closes it, and the animation rotates.